The test harness picks a free loopback port for a host/client network run in two places: NetworkRun.Play and the BombHitRun constructor. Each repeats the same one-line probe inline, copied almost word for word. Only the result type differs: a string in one, an int in the other. The copies can drift apart, and each new network test would have to copy the probe again. There should be one shared way for tests to get an unused port on 127.0.0.1. Both existing runs should behave exactly as they do now.

Today both NetworkRun.Play and BombHitRun's constructor do the same thing to get a port. They open a TcpListener on IPAddress.Loopback with port 0, start it, read the assigned port from its LocalEndpoint, and stop it. Play converts the port to a string right away. BombHitRun keeps it as an int and calls ToString when it builds the client's arguments. The logic is identical, so the duplication is the only problem.

I'll put the probe in a public static method on NetworkRun that returns an int. BombHitRun already calls NetworkRun.Start, so reaching into NetworkRun for this helper fits. Returning int rather than string suits BombHitRun, and Play just calls ToString on the result. I don't want a shared base class or a separate utility file, since this one short method is all that's needed. I'll add a short comment saying it returns a port on 127.0.0.1 that nothing listens on.

The probe keeps its known race: once the listener stops, another process could take the port before the host binds it. Pulling the probe into one method doesn't make that worse. It also gives one place to improve it later if tests start to flake. Nothing else needs to change, because the callers use the value as before. Any test worth pinning would be a quick check that the returned port is above zero and can be bound on loopback right after the call. The existing network runs should keep passing unchanged.